Two environment-loading tests overlap almost entirely. Each writes the same two-environment temp file and points TCSERVERBINDING_ENVIRONMENTS at it. The first test uses a separate EnvironmentInfoWrapper for each query. The second exists only to check that asking for one URL's environments after listing all of them, on the same wrapper, returns just that URL's environments. I want a single test that covers both the full listing and that same-instance, listing-then-URL order, so the suite stays short without losing coverage.

The first test builds one EnvironmentInfoWrapper, calls GetEnvironments on it, then builds a second wrapper and calls GetEnvironmentsForURL for the 7003 endpoint. It checks that there are two environments, that the first is Production with index 1 and the expected sso endpoint, and that the URL query returns only Test. The second test repeats the file setup and uses one wrapper. It checks that there are two environments, then that the URL query afterwards returns only Test. The point of that second test is probably that state left over from the full listing must not leak into the per-URL result. Because the first test uses fresh objects, it never exercises that order, so the two tests are each half of one scenario.

I'll fold them together. One wrapper is constructed, GetEnvironments is called first, and GetEnvironmentsForURL is called on the same instance. All of the first test's assertions stay, and the duplicate test goes. Another option is to keep both tests and move the file setup into a helper, as the log-reading tests get a shared LogText helper. But the assertions would still overlap, so merging is cleaner.

The merged test no longer asks a brand-new wrapper for one URL's environments. I accept that, because the order I keep is the one the removed test targeted. The environment variable is process-wide, and each test sets it to its own temp file before constructing the wrapper, so nothing else needs to change. The test should pin these things down: there are exactly two environments, Production's name, index and sso endpoint are correct, and Assert.Single on the URL result yields Test when it runs after the full listing.